The load, exit and skip-checkbox event handlers in PickaStudent's main form still carry default designer names like loadButton_Click_1, exitButton_Click_1 and checkBox1_CheckedChanged. These names no longer match the controls or the events they handle, which makes the code confusing to read and maintain. They should be renamed to match their controls and events, with no change in behaviour.

Right now the designer wires loadButton.Click to loadButton_Click_1 and exitButton.Click to exitButton_Click_1. It wires skipCheckBox.CheckStateChanged to checkBox1_CheckedChanged. The "_1" suffixes are unclear and probably left over from handlers that were regenerated, and checkBox1_CheckedChanged names neither the control nor the event it actually handles. I'm renaming them to loadButton_Click, exitButton_Click and skipCheckBox_CheckStateChanged. The new names follow the control_Event convention the designer uses. For the checkbox this also corrects the event part, since the handler is attached to CheckStateChanged, not CheckedChanged.

The wiring in the designer file and the method definitions in the form's code file have to change together, or the build breaks on a missing member. I should first confirm that no methods named loadButton_Click or exitButton_Click already exist, because a duplicate would clash. I should also search the project for any other reference to the old names. The method bodies stay exactly the same. A test only needs to check that the project builds and that load, exit and the skip checkbox still behave as they do now.